The in-game UI setup code is hard to read because of sloppy local names. The energy bar transform is called `powerBarr`, with a stray extra letter. The scale given to each cloned rival icon on the map bar is a bare `s`, built by hand as a vector of ones. Other UI scripts in the project have similar misspellings and cryptic names. I want these locals renamed to clear, correctly spelled names so the code is easier to follow and search. The energy bar, power tags and rival icons must behave exactly as they do now.

In `UIInGame`, the setup code finds the "energybar" child and stores it in a local named `powerBarr`. It turns that object on. From it, it looks up the "bar" image into `PowerBar` and the "energy1" to "energy3" images into the three-element `PowerTag` array. Further down, it hides the "rivaltemp" template. It then clones the template once for each other player and sets each clone's `localScale` from a local `s`, declared as a new vector of (1, 1, 1). Nothing here is broken. The misspelled `powerBarr` and the one-letter `s` just make the intent harder to see.

I'll rename `powerBarr` to `powerBar` at every use within the method, and rename `s` to `scale`. I'll also set `scale` from `Vector3.one` instead of building it by hand, since that is the same value and says what it means. I'm keeping it as a local declared before the loop rather than writing `Vector3.one` inline at the assignment. That keeps the change small and leaves the explicit localScale reset next to the existing comment about reparenting.

Both names are method locals, so their use sites are all in that one method and no other code is affected. The same cleanup is going on in other UI scripts: `tempGird` becomes `tempGrid`, `mSeraching` becomes `mSearching`, and `UnLockobject` becomes `UnLockObject`. The hierarchy paths passed to `Find`, such as "energybar", "bar", "energy1" and "rivaltemp", must stay exactly as they are, because they name scene objects. A quick check is enough: open the in-game UI and confirm the energy bar starts empty with its three tags bound, and that the rival icons appear at scale one on the map bar.